The playback buffer size in Ft8RxMonitor is computed from a hard-coded 48000 instead of the monitor's output rate. If that rate ever changes, the 40 ms chunk sizing silently goes wrong. The buffer sizing should follow the configured output rate so the two cannot drift apart.

Right now the playback loop in Ft8RxMonitor sizes each buffer as 48000 / 25 frames (1920 frames, 40 ms), then multiplies by Channels to get the interleaved sample count for every PlayBuf. The 48000 is a literal that repeats the output rate the class already has as OutRate, so nothing ties the buffer length to the rate the wave-out device is opened with. I'll use OutRate / 25 for frames. I'll also reword the comment to refer to OutRate, and I'll keep the 1920/3840 figures, since they still hold at 48 kHz. The same cleanup is happening elsewhere, for example swapping 1_536_000 for SdrDsp.InputRate, so this one follows that pattern.

At 48 kHz behaviour stays the same. If OutRate ever changes and isn't a multiple of 25, the integer division truncates the frame count, and that's worth noticing. A test should check that frames times 25 equals OutRate, or at least that one buffer covers 40 ms.